Input-name validation only looks at the first entry of a device's input list. A name that fits the second or a later entry, for example a different prefix with its own numeric range, is rejected. If the first entry has no bracketed range, validating a numeric name crashes instead of returning an answer. Devices that define several input groups therefore cannot use most of their inputs, and some definitions break validation entirely. A name should be accepted when it fits any one of the listed entries, and an entry without a range should never cause a crash.

Right now the method takes `deviceSpecifications.InputList[0]`, splits it on '[' and ']' into `span`, and decides from that one entry alone. A name counts as numeric if it parses as an int outright, or if removing the entry's prefix `span[0]` leaves an int. Numeric names are then accepted if `span[1]` is "-", and otherwise handed to `MatchNumericInput` with `span[1]`. Non-numeric names pass only when `InputList.Length <= 1`. Every other entry in the list is ignored, which is why names belonging to a later group fail.

The crash has a separate cause. When the first entry has no brackets, `Split` returns a one-element array, and `span[1]` is read as soon as the name is judged numeric, so it throws. The existing comment already points this out.

I'm wrapping the existing logic in a loop over every entry in `InputList` and stopping at the first entry that accepts the name. `bInputTypeNumeric`, `val` and `span` must be declared inside the loop so that a prefix match on one entry doesn't carry over to the next. I also considered collecting all prefixes first and matching against the combined set, but keeping one pass per entry preserves the current decision logic exactly and only widens it from one entry to any. For the crash, I only take the numeric path when `span.Length > 1`. An entry without a range sends the name to the non-numeric branch, which is the same as saying that entry carries no numeric range. That branch still depends on the whole list's length, so with several entries a non-numeric name is still refused. I'm leaving that rule unchanged.

Some edge cases need care. With an empty `InputList` the old code threw on `[0]`. Now the loop body never runs and the method returns false, which I should confirm is what callers want. A null entry still leaves `span` as a single empty string, and that now falls safely into the non-numeric branch. `MatchNumericInput` still receives the whole `InputList` along with the current entry's range, and I need to check what it does with the list. If it re-reads the first entry, the loop gains nothing for later ranges. Prefix removal via `io.Split` on `span[0]` also matches the prefix anywhere in the name, not only at the start. That behaviour stays the same here.

Tests should cover a name that fits only the second entry (accepted), a name that fits none of them (rejected), and a numeric name against a list whose first entry has no brackets, which must return without throwing. They should also cover an entry with "-" as its range accepting any number, a non-numeric name with single-entry and multi-entry lists, and an empty list returning false.